The navigation code is cluttered and misleading: some locals are named after the wrong page or view model, and some expressions carry casts they don't need. I want it tidied so it reads accurately, with navigation behaving exactly as it does today.

Here the view model is chosen by a conditional. When _locationSettings.IsPermissionLocationWhenInUseSet() is true, it resolves EnterUserInformationViewModel with the pin-lock flag from _userContext. Otherwise it resolves PermissionsViewModel, wrapped in an explicit (BaseViewModel) cast. The local is already declared as BaseViewModel, so the cast is noise if the compiler can target-type the conditional to it. That needs C# 9 or later, and I still have to confirm the project's language version. On an older version the two branches would probably have no common type and the build would fail. Casting the other branch or using if/else would also work, but dropping the cast is the smallest edit and reads most plainly.

This is part of a wider cleanup. Locals like homeViewModel, ticketsPage, pinEnterPage and tnavPage get names that match what they hold, and ViewUtil's SetCarouselImagesAsync loses its Async suffix, so every caller of it needs checking. No runtime behavior should change. A check should confirm that PermissionsViewModel is pushed when location permission is not set, and that EnterUserInformationViewModel with the pin-lock parameter is pushed when it is.